The small effect scripts (the apple sparkles waiting on flag 300, the puff that clears itself, Mikuri's dance, the last boss's figure of eight, and the screen that key item 5 darkens) are only ever tested on objects the test builds by hand on a bare map. None of them sits in a map scene, so the tests never show them working as a player would meet them. Map 1 should hold these effects as placed, and the map-effects test should check them there, in the positions and states the map gives them.

Today ScreenEffectsAndSmallSceneScriptsRunAsPlaced loads the default map and then creates its own Kuraihosi image with kuraihosiScreen, a Sparkle ParticleSwitcher, a Puff ParticleDestroyer with killTime 1, a Mikuri mikuridance with a hand-made step array, a Lasbos lasbosmove, and fills the event graphic's sprites. It checks the boss's localPosition against a formula with a -150 offset, which is probably the default m_hosei. The test's name claims the scripts run "as placed", but nothing is placed: every object exists only because the test made it, so a scene that forgot to wire these up would still pass.

The need, then, is for map 1 to hold these effects itself. I'll have the scene builder put a ParticleApple switcher on flag 300, a non-looping ParticlePuff with a 2-second duration and a destroyer, a Mikuri dancer at (10, 30) whose step pattern comes from (i + 1) % 5 so the first beat is a step, a Lasbos under a LasbosCenter parent at (10, 0) with m_hosei 20, and an ImageKuraihosi starting fully clear. The test then calls Map(1) and finds each by name. The dark-in/dark-out and event-graphic checks leave this test, probably because the map 1 talk event (which uses the picture and the dark screen) covers them more naturally. TextDamage, lyrics and ObjectShaker stay test-created, since they belong to battles and scenes rather than a map.

Putting the boss under a centre object rather than giving it a fixed local offset lets me assert its world position: cos(2t)·4 + 10 on x and sin(4t)·4/3 + 20 on y. That checks both the figure-of-eight and that m_hosei lifts it. I must read Time.time right after the wait, in the same frame lasbosmove last ran, for exact equality to hold. For the dancer, I assert after half a second that y lies between 30.01 and 30.99, meaning it has moved up off its base but is still mid-step. It is a range, not a fixed value, so frame timing does not make the check flaky.

The puff has no killTime set by the scene, so it relies on the destroyer's default and the particle system's own lifetime. It must still be shown at half a second and gone by the map-name check. Since half a second is now spent before the map name is checked, that wait drops from 4.5 to 4 seconds so the total stays at 4.5, and flag 397 still has to be set then. The dark screen starts at alpha 0 and, with daiji[5] set, must reach exactly 180/255 by the first check. The sparkles must not be alive before flag 300 and must be alive one step after it is set.

Other scenes change alongside this. The daiji window gets real buttons, the item and magic use buttons start non-interactable, and the title and test-scene tests move to tapping scene buttons, so the suites lean on what the scenes hold rather than hand-made objects. I still need to check that the Effects builder is actually called from map setup, and that adding Mikuri and Lasbos with SpriteRenderers to map 1 does not disturb the other map 1 tests.

The test should pin down each placed effect's name and behaviour on map 1: the dancer's first step, the boss's world path, the puff coming and going, the dark alpha with the key item held, and the sparkles waiting on flag 300.